When two API calls are made on the same client instance before the first reply arrives, the first request can post the second call's arguments, and its reply is routed to the second call's parser and event. Calls that cannot be sent at all (no network, unreachable host) never raise their completion event, so callers wait forever. Request bodies with non-ASCII characters can also be cut short, and response streams leak when a read fails. Each call should post its own body, get its own reply, and always end in exactly one event.

Right now the post path builds URLArguments into a field, sets MethodName on the instance, and returns at once. The request body is only written later, in chkGetRequestStreamPostResults, which reads URLArguments when the callback runs rather than when the call started. The reply then reaches chkAPICallCompleted, which switches on the MethodName field. The comments already warn that concurrent calls on one instance overwrite each other. So if a caller starts "lists" and then another call before the stream callback fires, the first request can carry the second call's body. Even if the bodies come out right, both replies are sent to whichever parser and event the field names last.

The cause is that per-call state lives on the instance while the work is asynchronous. I could serialize calls with a lock or reject a second call while one is pending. But that changes the API's behaviour for callers who reasonably fire several calls at once, and it would not help the reply routing unless calls are held until the reply arrives. Instead I take the body and the method name into locals at the moment the request starts. I pass them into the callbacks through lambdas. The request itself is already carried as AsyncState. chkGetRequestStreamPostResults gains body and method parameters, chkGetPostStreamResult gains method, and chkAPICallCompleted switches on the method it is given instead of the field. ExecuteWebRequest, the "submit" path, must capture MethodName the same way before calling BeginGetResponse, so both paths agree. The comments at the call sites that set MethodName should then say that the send step takes the name with it.

The stream callback has no try/catch today. If EndGetRequestStream throws because the host is unreachable, the exception escapes on a worker thread and chkAPICallCompleted is never reached. I wrap that callback and turn a failure into the same "chkGetPostStreamResult:Exception" result string that chkGetPostStreamResult already produces, sent with the captured method. The failure then reaches the call's event through the existing error handling. The same goes for the catch blocks in the synchronous part of the post methods. They currently show a message box and return an empty string, which is indistinguishable from "started". They should also report through chkAPICallCompleted with MethodName, which at that point still holds this call's value because nothing asynchronous has run yet. I need to make sure no request reports twice. When BeginGetRequestStream or BeginGetResponse throws synchronously, its callback probably never runs, so one report from the catch should be the only one. That is worth checking.

While in the write step, streamPost.Write passes URLArguments.Length, a character count, as the byte count. For any non-ASCII parameter the UTF-8 byte array is longer, and the body is truncated. I use arrParameters.Length instead.

In chkGetPostStreamResult, the closes sit inside the try, so a ReadToEnd failure leaks the response. I hoist httpResponse and readResponseStream out of the try and close them in a finally, guarding against null. Closing the reader closes the underlying response stream, so the separate receiveStream close goes away. The event is still raised once, after the finally.

A test should start two different calls back to back on one instance against a stub server that replies slowly. It should assert that each server request carried its own body and that each event received its own reply. Another test should send a parameter with non-ASCII characters and check that the full body arrives. A third should point at an unreachable address and check that the call's event fires exactly once with an error. A fourth should make the response read fail partway and confirm the event still fires.